When the document list grid (dgBunsho) is refilled under Mono, its custom column layout disappears. Columns lose their configured headers, widths and formatting. The grid should keep the designed column set after every rebind, as it already does on Windows.

Right now the fill routine loads "TableBunsho" into the dataset, then sets dgBunsho.DataSource and DataMember. On .NET that keeps DataGridTableStyle1 and its column styles as they are. Under Mono, a new binding appears to clear the table style's GridColumnStyles, so the grid falls back to auto-generated columns. The fix is to check right after binding whether the style's column count is 0. If it is, I remove the style from dgBunsho.TableStyles, add back the designer column styles (BUNSHO_NO, KANJA_NO, 記入日, 書類名, 区分, SAKI_NAME, SAKI_ISHI), and add the style again.

I remove and re-add the whole style instead of only refilling the columns. Re-adding probably makes the grid re-match the style's MappingName against the bound member and apply it. Because of the count check, this does nothing on runtimes that keep the columns. A test should rebind several times and confirm the seven columns stay in the same order each time.